The report table classes still refer to the document builder and table writer through the short, unclear namespace `al`. These types now live under `Reports.TableWriting`. The tables should use that namespace so the code compiles against it and readers can tell where the table-writing types come from.

Right now the node table's `Write` takes an `al.DocumentBuilder2`, and its `WriteHeaders` and `WriteData` take an `al.ITableWriter`. The same pattern shows up in the mesh, assignment and analytical element tables. The table writer interface is now declared in `Reports.TableWriting`, so the `al` qualifier needs to go. Other code uses `DocumentBuilder2` unqualified next to a `using Reports.TableWriting` directive, which suggests it lives in the same namespace. I will use the fully qualified `Reports.TableWriting` names at each use instead of adding a using directive. That keeps the edit small and avoids any ambiguity with similarly named types that are in scope, and it means the signatures still match the base `Write` override.

Nothing else in this file changes. The method bodies and the column and header logic stay as they are. Other tables need the same edit, including the static `TableLayout.qxi` call in the analytical table. I still need to check for leftover `al.` references across the project. A build plus a report-generation test that produces the node table would confirm that the override binds and the output is unchanged.